The test helpers can open the Professions window only to press a button. Some tests just need to look at what the window draws. For that they lean on a separate, nearly identical helper in another test class. One shared helper should do both, so the duplicate can go.

Right now `Window(string button)` presses F8 and waits a frame. If "Professions" isn't drawn, it presses F8 again. Then it always calls `EngineLoop.Click(button)`, waits another frame, copies `EngineLoop.Drawn`, and presses F8 to shut the window. Because the click is unconditional, a test that only wants to read the drawn text has no clean way to use it. `CoreUse.Click` fills that gap with almost the same steps, and beside it sits its own Take/Leave/Give/ClearInventory family. I'm folding these into `Host`.

The smallest fix is to make `button` optional, defaulting to null, and to skip the click when it is null. The frame timing and the copy of the drawn list stay the same either way. Callers change from `CoreUse.Click()` to `Host.Window()` and from `CoreUse.Click("Leave Mining")` to `Host.Window("Leave Mining")`. A test should pin down that a no-argument call still returns the drawn lines, for example "Level 30, taken" and the perk rows, without changing profession state.